The FlatSB unit does not build against the Windows unit. Its initialization expects to call a setup entry point on Windows first, the way it does for System, and Windows offers none. Its GetScrollRange fallback also passes its arguments in a way Windows' GetScrollRange does not accept. FlatSB should build and initialize cleanly.

FlatSB's unit initialization calls an initialization entry on each unit it depends on, System first and then Windows. The Windows unit class has constants such as MSH_WHEELSUPPORT and MSH_SCROLL_LINES, plus native imports like CreateMutexNative, but no such entry, so the call has nothing to bind to. Windows has no state to prepare, so I am adding a public static b() with an empty body. I am keeping the shared calling convention rather than removing the call from FlatSB, so that every unit initializes the same way. A short doc comment will say why the method is empty.

In the same unit, FlatSB's GetScrollRange fallback passes lpMinPos and lpMaxPos as out, but Windows.Unit.GetScrollRange takes them by ref. Before passing them, I set both out parameters to zero. This keeps the C# definite-assignment rules satisfied and gives them a defined value if the call fails. The else branch goes away, since the native branch already returns.

A test should confirm that FlatSB initialization runs without error. It should also check that the non-native GetScrollRange path returns the values Windows reports.